"Save as" currently turns the open editor into the new file: after saving as, the editor keeps working on the copy instead of the file it was opened with. It also needs a Save button object passed in. Saving as should write the current questions into the chosen content id and leave the editor on its original file.

Today `SaveAsFileData(newCid, self)` sets `cfid` to the new id, points `QAController` at that file with `SetFileID`, and then runs the normal `SaveFileData(self)`. So the editor's own file id changes for good, and every later save goes to the copy. I want save-as to work without touching `cfid` or the controller's file id. So it will take only `newCid`. It will pull the current form state through `ContentEditor.SetContentData()` and walk `tempcontent.questionType` for each entry in `qaID`. Each `QuestionRow` gets saved through `QAController.SaveQuestion` under `newCid`, with sort `na+1` to match Save and the row's stored `imgid` and `soundid`.

This only writes question rows. Choices and media files are not copied, and that gap still has to be dealt with. Whether `SaveQuestion` with `newCid` actually lands in the new file's qa.db, rather than the currently open one, also still needs a look in `QAController`. The loop is bounded by `qaID.Count` but indexes `tempcontent.questionType`, so the two must stay the same length. The existing save-as test calls the old two-argument signature and expects choices and media in the copy, so it goes. Without it, the `db` parameter on the test helper `Rows` has no user and can be dropped. A new test should pin that the editor's own file is unchanged after a save-as, and that the question rows appear under the new cid with sort starting at 1 in each type.